Creating the clsMCI player with a file name, or loading its first file, brings up an error before anything has been opened, because it tries to close a device that is not open yet. Opening a file should work quietly, whether or not something was open before.

The FileName setter, whenever m_FileName is not empty, first closes the device under m_Alias through SendCommand and then opens the new file under that alias. SendCommand probably reports any MCI failure to the user, and closing an alias that has never been opened is such a failure. So the very first load always gets an error. The constructor makes this worse: it assigns FileName before Alias, so the close and the open run while m_Alias still holds its earlier value, probably empty. The file then ends up under the wrong alias, and later commands that use the real alias go nowhere.

I'll do the close with a direct call to mciSendString and ignore what it returns. That close is only clean-up, and a failure there is expected on first use. I won't drop the close, because switching files has to release the earlier device. I'll keep the open on SendCommand so real open errors still reach the user. In the constructor I'll assign Alias before FileName. A test should build clsMCI with a valid file and alias, check that no error appears and that the device opens under the alias it was given, then set a second FileName and check that it replaces the first one cleanly.